The island call view's mode switcher currently drives the call's shared modes picker: it opens it, reads its rows, chooses through it and closes it again. The island should instead offer the modes the call exposes for the island when there are any, and otherwise fall back to the call's general modes. Whether the user can change mode should follow from whether such a set of modes exists. This stops the island from toggling picker state that other surfaces may also rely on.

Today `CanChangeMode` asks `_call.ModesPicker.OpenCommand.CanExecute(null)`. `ShowPage` sets `picker.IsOpen = true`, builds one button per `picker.Rows` entry and picks through `picker.ChooseCommand.Execute(row)`. Backing out of the switcher calls `ModesPicker.CloseCommand`. So the island borrows a stateful picker object and has to open and close it around its own page. The island already has its own page and buttons, so that open/close state is redundant here, and it probably leaks into anything else bound to the same picker.

I plan to read from a mode source instead. A private `Modes` property returns `_call?.IslandModes ?? _call?.Modes`, so island-specific modes win and the general set is the fallback. `CanChangeMode` becomes simply `Modes is not null`. `ShowPage` wraps each of `modes.Rows` in a `ModePickerRow`, so the button code can keep using `Name`, `CanBePicked`, `AccessibleName` and `Mode`. Clicking calls `modes.Choose(row.Mode)`. The close call in the back handler goes away because nothing is opened any more. I still need to confirm that `IslandModes` and `Modes` exist on the call with type `ModesMenuSource`, and that `ModePickerRow` has a constructor that takes a source row. This file needs `System.Linq` for `Select`; it likely already has it, since `RunningTask` uses `Select` and `OfType`.

One edge case: when both sources are null, the switcher page shows no buttons and `CanChangeMode` is false. Tests should check three things. Island modes should be preferred over general modes when both exist. `CanChangeMode` should be false when neither exists. Picking a row should call `Choose` with that row's mode, then return to the Live page and raise `ModePicked`.